In the cheque archive data model, a resource (`Ress`) can already reach its `ArpPayCheque` records, but it has no link to `ArpPayCheck` records. A check records which resource printed it (`PrintedRessId`) and which resource voided it (`VoidRessId`). From the resource side, neither of those checks can be reached through the LINQ to SQL mapping, so code that starts from a resource has to write its own joins. A resource should expose both relationships, the printed one and the void one, and each should stay in sync with the check's side when assigned.

`Ress` currently holds two `EntityRef<ArpPayCheque>` fields. One is oddly named `_ArpPayCheck` and the other is `_ArpPayCheque1`. Both are created in the constructor with `default(...)`, and each backs a property whose setter updates the other side and raises `SendPropertyChanging`/`SendPropertyChanged`. Nothing on `Ress` refers to the `ArpPayCheck` entity. That entity probably carries `PrintedRessId` and `VoidRessId`, with `PrintedRess` and `VoidRess` back-references. Without a mapping from this side, a resource cannot navigate to those checks.

I'll add two `EntityRef<ArpPayCheck>` fields and two association properties. The first uses `ThisKey="RessID"` and `OtherKey="PrintedRessId"`. The second uses `ThisKey="RessID"` and `OtherKey="VoidRessId"`. They get distinct association names, `ArpPayCheck_Ress` and `ArpPayCheck_Ress1`, so LINQ to SQL can tell the two relationships apart.

The field names need care. `_ArpPayCheck` is already taken by the `ArpPayCheque` reference, so I'll name the new storage fields `_ArpPayCheckPrinted` and `_ArpPayCheckVoid`, and point each attribute's `Storage` at them explicitly. The property names `ArpPayCheck` and `ArpPayCheck1` follow the numbered style the class already uses for `ArpPayCheque1`. Whether a property called `ArpPayCheck` clashes with any existing member still needs a look.

These associations are the non-foreign-key side, so I leave `IsForeignKey` off. The setters also never write `RessID`, because the key lives on the check. Each setter only clears the previous check's `PrintedRess` or `VoidRess` and sets the new one. That requires `ArpPayCheck` to expose `PrintedRess` and `VoidRess` with matching association names. I still need to confirm it does, or add them, so the pairing is valid at mapping time.

Using an `EntityRef` rather than an `EntitySet` means each resource is treated as tied to at most one check per role. That matches the existing pattern in this class, but it is worth checking against the data: a resource that prints many checks would only surface one.

Related classes are getting similar links in the same pass: `ArpPayPayment` gains a link to `ArpPayCheck`, and other modules gain links to `Resource` and `PayModeList`. Those follow the same shape, except the `Resource` link, which is the foreign-key side and sets `_ResId`.

A test should load a `Ress` whose `RessID` appears as a check's `PrintedRessId` and confirm `ArpPayCheck` returns that check. It should do the same for `VoidRessId` and `ArpPayCheck1`. It should also check that assigning either property sets the check's back-reference, and that assigning null clears it.